The dialog for the static position-number settings no longer builds against the position-number provider. The provider now uses different names for the frame style, the text alignment, the predefined (default) attribute name, the flag for whether that default is in use, and the lookup of suggested attribute names. Separately, the position-number control reads the dialog's edited provider, and sets its content translator, through member names of its own that the dialog does not offer. The dialog should compile again, behave as before, and expose the provider and translator under the names that control uses.

Right now the dialog talks to `StaticPosNoProvider` through `FrameStyle`, `Alignment`, `PredefinedAttributeName`, `UsePredefinedAttribute` and `GetAttributeNames`. The provider now calls these `DataSheetEntryFrame`, `TextAlignment`, `DefaultAttributeName`, `HasDefaultAttributeName` and `DetermineSuggestedAttributeNames`. Every place the dialog reads or writes them needs the new name: both frame-style handlers, the alignment handler, the initialization that sets up the radio buttons and the frame and alignment combos, and the code that fills the user-defined attribute combo. The meaning stays the same in each case, so this is a straight rename and not a change in behaviour.

I want the edge cases to come through unchanged. When the frame check box is cleared, the dialog still stores `FrameStyle.None`, now in `DataSheetEntryFrame`, and the combo keeps its last shape so that checking the box again offers it. When the provider already holds `None`, initialization still leaves the check box cleared and lets the combo offer the rounded rectangle at index 1. The read-only attribute box still shows the translated default name when a `ContentTranslator` is present and falls back to `AttributeName` when there is none. The user-defined combo is enabled only when `HasDefaultAttributeName` is false. Filling the attribute list still guards against a null provider, a null root object, and a null or empty result.

The second need comes from the position-number control. It reads the provider the dialog edited and hands the dialog its translator, but it does so through the member names `_f61bc_` and `_f5f44_`. It is unclear why those names were chosen, but that is what the control expects. I could rename `PosNoProvider` and `ContentTranslator` themselves. Other code in the project probably still uses the readable names, though, so I would rather add forwarding properties that keep one backing value. `_f61bc_` only returns `PosNoProvider`. The provider's setter is internal, so a public setter on the alias would widen access for no reason. `_f5f44_` forwards both get and set to `ContentTranslator`, because the control assigns the translator.

Both aliases get `Browsable(false)` and hidden designer serialization, like the properties they wrap. Otherwise the property grid would show them, and the designer could try to serialize the same state twice under two names.

Other files move with this one. The product-criteria dialog exposes the same provider alias and switches to the renamed criterion API. The numbering dialog exposes its numberer under the control's name, and its numeric numberer settings change from `StartNumber`, `StepWidth` and `PadDigits` to `IntegerOffset`, `IntegerIncrement` and `IntegerMinimumWidth`. The sorting control gains a `CriteriaList` alias and `SetExportColumnHeadings`. I still need to check that nothing else in the project uses the old provider member names.

A test should check the following:
- `_f61bc_` returns the same instance as `PosNoProvider`.
- Setting `_f5f44_` changes `ContentTranslator`.
- Choosing a frame shape writes `DataSheetEntryFrame`, and clearing the check box writes `None`.
- Choosing an alignment writes `TextAlignment`.
- A provider with `HasDefaultAttributeName` set checks the predefined radio button.
- With a root object present, the user-defined combo is filled from `DetermineSuggestedAttributeNames`.